On a machine whose culture uses a decimal comma, such as German, option values with a dot, for example "20.5;1;0.2" for --cpuUsageHigh, are not read as the numbers meant. The values get misread or fall back to the default, so usage rules act on the wrong thresholds. Values written with a decimal dot should parse the same on every machine.

ParseDouble splits the string on ';', takes the 1-based argumentNumber-th part and calls double.TryParse on it without naming a culture, so the current culture decides the decimal separator. Its own summary already warns that "2.75" may not parse as 2.75 under a decimal comma. Under de-DE the dot is the group separator, so "20.5" can come out as a different number, or fail and give defaultValue (-1). Either way the CPU-usage rule gets the wrong threshold. Option values are written by users and scripts in a fixed format, so parsing should not depend on the machine's locale.

I pass CultureInfo.InvariantCulture to TryParse with NumberStyles.Float. Float accepts a leading sign, a decimal point and an exponent, and it rejects thousands separators, which could be mistaken for a decimal point here. Parts that are missing or unparsable, including the empty string, still return the default. The summary comment has to say that invariant parsing is now used. For the test, I switch CurrentCulture to de-DE, run the existing --cpuUsageHigh kill scenario with "20.5;1;0.2", and restore the culture in a finally block. Other numeric parsers in the project probably need the same check.